The data mapping window offers its data functions (filter, filter designer, clear filters, distinct, the XQuery designer and auto-generate) from both the menu and the tool bar even when no data table is set. Those commands act on the data table, so they should be unavailable until a table is present and become available once it is. Each tool bar button should always match the state of the menu item it stands for. The window should also open inside the application's current main shell rather than a fixed main form.

Right now frmDataMapping sets its MdiParent directly to frmMain in its startup code. Nothing in the form ties the enabled state of the data commands to whether DataTable is set. As a result, the menu items DataFilterToolStripMenuItem, mnuDataClearFilters, mnuDataDistinct, mnuDataOpenXQuery, FilterDesignerToolStripMenuItem and mnuToolsAutoGenerate, along with their tool bar buttons, can be clicked when there is no table to work on. I am also switching the parent to AppUI.ApplicationShell, so the form attaches to whichever shell the application exposes rather than naming frmMain.

I want a single place that works out the rule: hasTable is true when Me.DataTable IsNot Nothing, and it sets the six menu items from it. A second routine copies each menu item's Enabled onto its matching button. I could evaluate hasTable again for the buttons, but copying from the menu means the two can never drift, even if a menu item later gains an extra condition. The cost is ordering. The menu routine has to run before the tool bar routine, otherwise the buttons pick up stale values.

Both routines are private and do nothing until something calls them. I still need to wire them in at form setup and everywhere DataTable is assigned or cleared, including when it goes back to Nothing, and I need to check where that happens. A test should pin this down: with no table, all six items and all six buttons are disabled. After a table is set, they are all enabled. After it is cleared, they are disabled again.